The named-pipe client in update.Lib.Web.Pipes is fragile in three ways. Messages containing non-ASCII text come out garbled whenever a multi-byte UTF-8 character falls across two read chunks. If the server end has already gone away, stopping the client or finishing a read throws instead of shutting down quietly. A handler that throws while processing a received message breaks the read loop, so later messages are never received. The client should decode messages correctly whatever their length and content, and it should keep running or close cleanly when the server disconnects or a handler fails.

Today EndReadCallback decodes each chunk on its own with Encoding.UTF8.GetString. A character whose bytes straddle the 2048-byte boundary therefore turns into replacement characters. The fix is a single Decoder kept in a field. It holds trailing partial bytes between calls, and I pass IsMessageComplete as the flush flag so that leftover bytes are flushed only when the message ends. Buffering raw bytes and decoding once per message would also work, but the StringBuilder-per-chunk structure is already there, and a stateful decoder fits it with little change. One edge case: if a message ends mid-character, flushing produces a replacement character rather than leaking bytes into the next message. The decoder is shared, so this depends on reads being sequential, which the BeginRead-after-EndRead chain appears to guarantee.

The second problem is shutdown. EndRead can throw ObjectDisposedException once Stop has disposed the pipe. In that case I simply return, because nothing else should happen. It can throw IOException when the server breaks the pipe. I treat that like a zero-byte read, so the existing close path runs. WaitForPipeDrain in Stop can likewise throw IOException when the server end is already closed. I catch it there, and the existing finally block still does the cleanup.

Third, OnMessageReceived runs subscriber code on the callback thread. An exception there would escape before BeginRead restarts the loop. I wrap the call and log the error through _log.Critical so reading continues. This assumes _log is available in this class, which I still need to check.

Tests should cover:
- A message whose multi-byte character spans the chunk boundary arrives intact.
- A throwing handler is followed by a second message that is still delivered.
- Stopping the client after the server has closed does not throw.